The step2 page's autocomplete page methods, GetCompletionList and GetautocompleteComInf, return customer names and codes to any caller, even one who has never signed in. They should return an empty list until the caller has signed in, and keep returning matches for signed-in users.

Both methods are marked only as a ScriptMethod and a plain WebMethod, so they run without session state. They call Proc_CustomerInfRead for whatever prefix arrives and return the matches. Nothing checks who is asking. The page's signed-in user is kept in Session["useru"]. To read it, each method has to opt into session with EnableSession = true. Then it can check that the value is neither null nor an empty string. I prefer returning an empty List<string> over throwing or sending an error status. The autocomplete script probably just shows no suggestions on an empty answer, so the response shape stays the same, {"d":[]}, and signed-out use of the page does not break.

The test has to carry the session cookie. Today it builds a fresh HttpClient, which would never count as signed in. I'll add a PostJson helper on Site that uses the site's own client, which probably keeps cookies. That also lets the test drop its Encoding import. For each method, the test should first assert {"d":[]} before SignIn. Then, after SignIn, it should assert the same prefix returns the expected customer list.